When the news list screen opens, the first page of news can appear twice. The pager triggers a refresh on open and again when the tab is selected, and both requests for page 1 add their results. A second refresh that arrives while page 1 is still loading should not duplicate the list.

Right now OnRefresh is an async void method. It sets newsCategoryModel.PageIndex to 1, turns on swipe.Refreshing, and awaits presenter.GetNewsListDataAsync. Nothing stops a second call from starting while the first is still awaiting. The pager calls OnRefresh both when the screen opens and when the tab is selected, so two page-1 requests can be in flight together. Each one probably delivers its results into the adapter, which gives duplicate items. Dropping the extra call is simpler than trying to cancel the first request or de-duplicate items after they arrive.

I'll add a bool isRefreshing field that OnRefresh checks and sets before the await and clears after it. The check and the set run before the first await, which is presumably on the UI thread, so no lock is needed.

One edge case: if GetNewsListDataAsync throws, the flag stays set and every later refresh is ignored. I still need to check whether the presenter handles its own failures; if not, a try/finally is the fix.

The question list fragment has the same OnRefresh shape and gets the same guard. A test should call OnRefresh twice before the first request completes and check that the presenter is called once and page 1 is added once.